The task-editing and completion methods in this class carry leftover clutter that makes them harder to read than they need to be. There are redundant local copies of the task's position, a conditional that assigns the same value on both branches, an unused temporary, and needless ToString calls on strings. The cleanup should leave every method reading plainly while behaving exactly as it does now: the same node is updated, with the same values and the same lack of saving.

Right now the update method copies xmlID into a local id and indexes root.ChildNodes with it. In the field loop it declares oldVal as an empty string, assigns it node.Name.ToString(), and switches on that. It also calls ToString on title and notes. MarkComplete and MarkIncomplete each start id at 0 and then branch on whether xmlID is 0. Both branches end with id equal to xmlID, so that block does nothing. None of this changes behaviour. It only hides the one real fact, which is that the task is found by its position under the root.

The fix is to index with xmlID directly in all three places and switch on node.Name. I'll assign title and notes straight to InnerText, which fits if they are already strings, as the ToString calls on strings suggest. Priority and the date and time values still need their conversions. I'm keeping the try around the switch and the existing comments about positional indexing and not saving, since those describe behaviour I'm not touching. I'm also not changing the lookup to search by id or name. That would be a real change in behaviour, and this pass is meant to be neutral.

Edge cases stay as they are. An xmlID outside the range of ChildNodes fails the same way as before, because the local copy never added a bounds check. A non-task node at that position is still skipped in the mark methods. A test should pin this down: after an update, and after marking complete or incomplete, the node at the given position has the same text as before this cleanup, and the document is not saved.